In the alarm table editor, saving a cell edit, adding a row and creating a new alarm table give no sign of failure. If the database rejects the statement, for example because a column or table name is wrong or the file is locked, nothing is reported and the change is simply lost. The user only finds out later when the data is missing. Errors from these writes should be shown to the user straight away, and each write should have finished before its connection is closed. The table listing should also release its database resources properly.

Right now the edit, insert and create-table handlers each build a SQLiteCommand and call ExecuteNonQueryAsync. They drop the returned Task and then call sQLiteConnection.Close() on the next line. Nothing awaits that Task, so any failure inside it is probably captured in the Task and never seen. From the user's side a rejected update or insert looks the same as a successful one. Calling the async method without waiting also leaves it unclear whether the command has run before Close. The table-list code in the same file creates a command and a data reader for the sqlite_master query and never disposes either one.

I'll switch these three writes to plain ExecuteNonQuery and wrap each call in a try/catch for SQLiteException that shows ex.Message in a MessageBox. I'm not making the handlers async and awaiting, because they are UI event handlers. Turning them into async void methods would spread the change without any clear gain for small writes to a local SQLite file. A synchronous call keeps the existing order of execute then Close, and it puts the exception on the UI thread where a MessageBox can show it. I'm catching only SQLiteException so database errors reach the user, while other faults in the handlers are not quietly hidden. For the table listing I'll put using declarations on the command and the reader so both are disposed when the connection block ends.

The same silent-write pattern exists in the users editor, in its cell-update and insert paths, and it gets the identical try/catch. The journal loaders for UserJournal and ProcessJournal create commands without disposing them, so they get using declarations too. Other files probably still call ExecuteNonQueryAsync the same way, and I need to search the project for those.

A test should force a failing statement, such as an update on a column that doesn't exist or a create with an invalid name. It should check that the message is shown and that the handler does not throw. A second test should check that after a successful insert or edit, reloading the table shows the new value, which proves the write finished before the connection closed.